On Mono, changing the compression option crashes: setting whether the compression-dependent properties are read-only throws instead of toggling them. The plugin should run on Mono as it does on .NET, so the engine can be used and tested there.

The setter for the compression flag looks up the ReadOnlyAttribute on the GaldaLor_UseCompression property descriptor. It then uses reflection to grab the private field "isReadOnly" and flips it to !value. That field name belongs to the .NET Framework's implementation. Mono's ReadOnlyAttribute stores the flag in an auto-property instead, so GetField returns null and fld.SetValue throws a NullReferenceException. I'll keep the existing lookup first, so behaviour on .NET is unchanged. If it comes back null, I fall back to Mono's backing field, "<IsReadOnly>k__BackingField".

Rewriting the read-only toggle as a custom descriptor would be cleaner, but it is far more invasive. The same reflection trick appears in SetReadonlyAttributeOfProperty in the other logic class, so it needs the same fallback. A test should build an engine with a couple of use cases and run results across several years, so this path gets exercised on Mono.